Two helper routines in the office client use local variable names that mislead readers. In the routine that builds a month list over the last N periods, the variable holding a year is called a period. In the tiered-rate calculation, the running accumulated amount is called "rate" and the sheet's value array has the unclear name "zz". Rename these so the code reads correctly, with no change in behaviour, and make later maintenance less error-prone.

In the month-list routine, mthcntr is first computed as FinYear * 12 + FinPeriod - N + 1. Then (mthcntr - 1) / 12 gives the starting financial year, and mthcntr is reduced to the first period within that year. The loop runs y from that value up to FinYear. The local holding that year is called startPeriod, while the comment beside it already says "should be year". Someone reading the sp/ep selection could mistake it for a period number. I'll rename it startYear everywhere it appears: the declaration, both assignments, the loop start and the sp comparison.

In the rate routine, Match finds row i in the first column of ratetable. The loop then sums band width times the band's rate over rows 2 to i, and adds the partial band from table row i up to total. The accumulator, called rate, is really an amount withheld, not a rate. X is the actual per-band rate, so the current naming is backwards. I'll rename the accumulator withheld and the Value2 array table. I'll leave week and X alone, since they are only minor oddities. The Match call and the indexing logic stay untouched.

All of these identifiers are locals, so nothing outside the methods changes. No signature or return type is affected. Existing results should be identical. A quick check should confirm that the month list for N = 12 still spans the same periods across the year boundary, and that the withheld total for a few totals, including exactly on a band edge, matches the earlier output.